The WPF open-file dialog wrapper truncates the owner window handle and HInstance to 32-bit ints, so on 64-bit processes the native dialog can get a bad owner. Also, a help-triggered close from one ShowDialog call can leak into the next call's result. Both should behave correctly on repeated use under x64.

The managed OpenFileName class mirrors the native OPENFILENAME struct with sequential layout, but declares HwndOwner and HInstance as int. In ShowDialog I take the owner's handle through WindowInteropHelper and call ToInt32 on it. In a 64-bit process that throws if the handle doesn't fit, and a 4-byte field there shifts every later field, so GetOpenFileName reads garbage. Making both fields IntPtr fixes the layout on either bitness, and the owner handle can be assigned directly. StructSize is still set before each call, so the new size is picked up. A conversion cast instead would keep the struct wrong, so I change the types.

Separately, _isHelpProcessed decides whether a zero CommDlgExtendedError means cancel or a help-driven close. Nothing resets it per call, so once help fires, later plain cancels would be misread. I clear it right before GetOpenFileName. Tests should cover an x64 run with an owner and a cancel after a help-triggered close.